When a station host's first container fails to start, for example because its image doesn't exist, disposing the host leaves its Docker network behind. A later host with the same name then can't create its network and fails. Cleanup should remove that network so the name can be reused.

Right now Container creates the network only when _containers is empty, and DisposeAsync returns early when _containers is empty. The list is presumably filled only after a successful docker run, so the two checks agree only when the first run succeeds. If the first run throws, the network exists but the list is still empty. Dispose then skips both the container removal and the network removal. The next StationHost with that name then fails at "network create". Container-count is the wrong signal for "a network exists". I'll track that with a separate _networked flag. It is set right after the network is created, which also stops a retry on the same host from trying to create the network a second time. Dispose returns early only if no network was made. It removes containers only when there are some, because "rm -f" with no names would fail. It always removes the network and resets both the list and the flag.

The test should pin the user-visible outcome. It creates a host under a fresh short random name and asks for a piece with an image that doesn't exist, expecting InvalidOperationException. It then disposes that host, builds a new host with the same name, and starts a real store on it successfully.